In the LED element editor, selecting an element and loading its values into the editor controls (content text box, width and height spinners) fires their change handlers. Each of those handlers writes the value back into the current element and asks the main settings page to redraw. So one load produces a burst of spurious updates and redraws, and it can write partly loaded values into the element. Loading an element into the editor should only display its values. Only real user edits should change the element and trigger a refresh. Separately, the colour list owner-draw code allocates a new brush on every item paint and never disposes it. It should stop leaking GDI brushes.

Right now elementEditortextBoxContent_TextChanged, elementEditorWidth_ValueChanged and elementEditorHeigth_ValueChanged each set a property on nowElement (Content, RecWidth, RecHeigth) and then call UpdateParam with LedControl.LedContentEventType.UpdateFontSet. None of them checks why the change happened. When the editor fills its controls from an element, every assignment to Text or Value fires the handler. The handler writes back into nowElement and notifies the main page, once per control. That wastes redraws. Worse, it can copy a half-loaded state into the element. For example, a width ValueChanged can fire while nowElement still points at the previous element, or before the height is set.

The class already has an isLoadParam field, which the loading code probably sets while it populates the controls. I still need to confirm that it is set before and cleared after, including on an exception path. The lightest fix is an early return on isLoadParam at the top of each of these three handlers. Unsubscribing and resubscribing the events around loading would touch more code and is easy to get wrong. I should also check the other ValueChanged and TextChanged handlers in the file for the same pattern.

In the owner-draw switch over e.Index, cases 0, 1 and 2 each create a new SolidBrush for red, green or yellow and never dispose it. Using System.Drawing.Brushes.Red, Green and Yellow gives the same fill with shared cached brushes, which must not be disposed. That is simpler than wrapping each new brush in a using block.

A test should cover two things. First, loading an element into the editor must leave nowElement unchanged and must not raise UpdateParam. Second, after loading ends, changing the content text, width or height must update the element and raise exactly one UpdateFontSet notification per edit.